The till's device-driven payment view model no longer compiles against the shared payment view model base that the till's payment screens now use. That base exposes the payment through a property and expects its pay hook to be overridden with plain protected access. The device payment should build again and behave exactly as before. That covers the waiting dialog, its re-show loop and manual completion, and the final paid flag, so cashiers see no difference at the till.

Today DoPay is declared protected internal override. It reads the lower-case payment field and casts it to IPaymentCallable, returning false when the cast fails. It starts the device call on a worker thread and then shows PaymentWaitingView in a loop. The loop stops as soon as the payment's PayStatus is no longer Paying, and it builds a fresh dialog whenever the cashier neither completes nor cancels. The base now lives in PeltaLin.PaymentModule, probably in another assembly. That base exposes Payment as a property and declares DoPay as protected, so the protected internal modifier and the field name both break the build. The fix is to override with plain protected and to read Payment everywhere the field was used: the cast, each new PaymentWaitingView, and the PayStatus check. I am not adding a local alias field. It would hide the base property and could drift from it.

The loop logic itself stays as it is. One thing needs care: the final "Payed = result" now goes through the base's Payed setter. A true result sets PayStatus to Paid. A false result resets the status to Normal only if it was Paid, so a ManualCompleted status survives. A test should check that a payment that is not IPaymentCallable returns false without showing a dialog. It should also check that a successful device call ends with PayStatus Paid, and that a status other than Paying exits the loop at once. The coupon view model and the scan-code handling already have the same renames and access changes.